The update-permission check runs the creator-data lookup only when the Config query returns null. An empty list gets the same treatment as a non-empty one, so a user with no matching authorization config bypasses the creator permission check. The lookup should run whenever no matching config exists, whether the result is null or empty. The same pattern appears across many model services.

Here, when UpdatedBy and CreatedBy are both set and differ, I query Config for active auth configs tied to the updater. Only if that result is null do I look up UserData for the creator and call CheckDataPermission. DTO.Config probably returns an empty list, not null, when no rows match. If so, "no auth config" is treated the same as "has auth config" and the permission branch never runs. The fix is to treat null and an empty list alike, using null-or-Count-zero. I'm not changing DTO.Config to return null on no rows, because many callers probably rely on getting a list, and the sibling services use the same inline pattern.

The identical bug sits in many sibling models. Some branch on == null and others on != null as an early return of the old record, so each needs the matching condition: || Count == 0 or && Count > 0. I'll go through every DTO.Config call site that follows this pattern. A test should show that an empty config list leads to the UserData/CheckDataPermission path. It should also show that a non-empty list skips it.